Code throughout the program refers to mail statuses by names that the `MailStatus` enum does not have. Examples are `sendedMail`, `receivedMail`, `readedMail`, `Inbox`, `Outbox`, `Imap` and the `dummy_*` statuses. As a result, callers and the new data-provider tests don't compile. The enum should accept every name callers use, and each name should keep the numeric value already stored in the database.

`MailStatus` currently defines a canonical set of statuses with fixed numeric values, for example `MailSended`, `MailReceivedUnread`, `MailReceivedRead`, `MailTransmitting = 40` and `MeetingTransmitting = 41`. Callers use a different vocabulary for these same statuses. The test helper that writes mail rows picks `MailStatus.sendedMail`, `receivedMail` or `readedMail` and stores the cast integer. Other names, such as `Outbox`, `PostInbox`, the `dummy_*` group, `Imap` and `Pop`, have no counterpart at all. I could rename every caller to the canonical names, but that touches a lot of code. Instead I'll declare enum aliases that point at the existing members. An alias shares its target's value, so stored values stay unchanged. The genuinely new statuses get their own values in unused ranges: 50–51, 60–64 and 70–71.

Aliases have an edge case. Several names map to one value, for example `Sent` and `sendedMail` both map to `MailSended`, and `SentAndUnreceived` maps to `MailTransmitting`. `ToString()` on such a value may return any of the names, so nothing should depend on it. Switches must only use one name per value, or the compiler reports duplicate cases. The style dictionary already switches on canonical names only. A test should pin that the alias casts give the canonical integers, so rows written through `receivedMail` read back as `MailReceivedUnread`.